The nested helper inside DatabaseSession that checks the current application user has names that say nothing: the class is called fvx and its reference back to the session is bnkk. Anyone reading the role-verification logic cannot tell what the class or the field stands for. Give both descriptive names. Behavior stays exactly the same.

Today the private nested class fvx holds VerifyApplicationUserAsync. It calls bnkk.RequireCurrentApplicationUserAsync to get the role. For External and ReadOnlyOperator it compares that role with the one cached in bnkk._applicationSession and throws a 403 "application_role_changed" on any mismatch. Later it calls bnkk.RefreshModuleAccess. The class and field names are unclear, and that hides the fact that bnkk is the enclosing DatabaseSession. I am renaming the class to ApplicationUserCheck and the back-reference to owner. The verification logic, the exception text and the order of calls stay as they are.

The field is probably declared in another part of this partial class, possibly as a primary-constructor parameter, so the rename has to happen there as well. Every place that constructs fvx or calls it elsewhere in DatabaseSession needs updating. The other captured names (c, tx, db, userId, ct, lockForCommit) I leave alone to keep this change small. No behavior changes, so existing tests for the role-change 403 and for module-access refresh should pass untouched. The real check is that the project compiles with no leftover references.